The Android constant class that supplies the app root path now lives in the package com.tellalor.oldapp.dreambook.constant, so Unity's lookups of TELLALORConstant fail and photo/voice paths can't be resolved. Also, the editor-only "LoadImg" debug button does nothing when pressed and should load the current picture and voice.

Right now getAppRootPath in UIControl builds an AndroidJavaClass for com.tellalor.dreambook.constant.TELLALORConstant and reads the static APP_ROOT_PATH, then appends the A1BE7B838B3E4FB7A52114D31F41178E/others/ suffix. Since the Java side is now under com.tellalor.oldapp.dreambook.constant, that lookup will probably fail at runtime on device. I only point the class name at the new package. The suffix stays as it is. PhotoPlayer has an identical getAppRootPath with the same hard-coded name, and it needs the same edit. I'm keeping the two copies and not merging them into one helper, because that would be a wider refactor. Any other places that reference the old package string still need a search.

In OnGUI, the editor-only "LoadImg" button has an empty body. I want it to call LoadImg(getPic(), getVoice()) so I can exercise loading without a device. On a device, the check is to confirm that APP_ROOT_PATH resolves. In the editor, pressing the button should actually load content.